The `--nmp` self-check branch in the entry point names its locals `w0`, `h0`, `gw0` and `gh0`. The suffixes suggest there are other `w`/`h` variables around, but there are none. This is part of a wider cleanup of leftover numbered names in the editor. Plain names would make this branch easier to read, with no change in behaviour or output.

The `--nmp` branch parses a width and height from `args[1]` and `args[2]` using the invariant culture. It computes the grid as the ceiling of size / 128 and builds a blank bitmap of the parsed width and height. It allocates ids through `MapForm.AllocIds` with an empty dictionary and a starting id of 35000, then writes the `MapExport.BuildNmp` bytes to `args[3]` plus a `.txt` summary. The trailing zeros on `w0`, `h0`, `gw0` and `gh0` carry no meaning. Inside this block nothing else is called `w`, `h`, `gw` or `gh`, so plain names cannot collide here. I'm making the same kind of rename elsewhere, for example in the tile read-back loop and in the form's painting and wheel handlers, so the naming ends up consistent.

I'll rename every use together: the parse, the grid computation, the `Bitmap` constructor, both calls and the summary string. Missing one would either fail to compile or pick up some other binding. I still need to check that the enclosing method has no `w`, `h`, `gw` or `gh` in an outer scope, because C# rejects a local that shadows one in an enclosing scope. I'm not touching the comments, since they describe the arithmetic and not the names. A useful test runs `--nmp 300 200 out.nmp` before and after the rename and checks that the `.nmp` bytes and the `.txt` line, such as "300x200 grid 3x2 bytes N", are identical.